The object manager needs a few extra members on the geometry types: a vector length on points, a first-vertex accessor on triangles, and a test of whether a segment hits any triangle in a list. Today, Point3D and Triangle cannot be extended from another file.

Point3D and Triangle are declared as plain `public struct` in the geometry file, with Newtonsoft attributes and IEnumerable implementations. The object manager reads members that these structs lack: Length on Point3D, V1 on Triangle, and a parallel segment–triangle intersection helper. I don't want to crowd this core file with code that serves only one consumer. So I mark both structs `partial` and put the extras in a separate file that also extends Mesh and Grid, which are probably already partial or made so elsewhere.

Inheritance isn't possible for structs, and extension methods can't supply properties such as Length or V1. Partial is the least intrusive choice. It keeps the serialization attributes and the existing members exactly as they are. Nothing else in this file needs to change. Tests should check that Length works on a simple vector such as (3,4,0), and that the intersection helper returns a hit point for a crossing segment and null for one that misses.